The trial-expired text "Your trial has ended. Please consider purchasing a license." is duplicated in the tray code. It appears once in the balloon tip and again in the highlighted menu and tooltip state. The two copies can drift apart, so the tray may show inconsistent wording. I want one shared source for this message. I also want the stray redundant parentheses in the battery refresh check tidied.

Today the display update in TrayContext has the same literal sentence in two places. It is passed through L10n.T for the balloon shown when _trialReminder.Evaluate fires, and passed raw into a new TrayState(ActivityState.Paused, ...) while _trialReminder.Highlighted is true. If someone edits one copy, the balloon and the menu text diverge. Localization lookups keyed on the text would then break for one of them. The reminder object already owns this behaviour, so the message belongs on TrialExpiryReminder as a public constant. Both call sites should read it from there. Defining a private constant inside TrayContext would also work, but it would keep the text away from the type that decides when it appears. I keep the L10n.T wrapping exactly where it is now. The TrayState path stays as it is, with the raw message, because I am only deduplicating and not changing behaviour.

The doubled parentheses around the _batteryTask null-or-completed check are noise, and I drop them without changing the condition. A test should confirm that the balloon and the highlighted state carry the same text. The localization smoke test should still find a translation for it.